When a hero enters the jump-sit state straight out of a melee, attack or skill state and is not holding the shoot or skill button, the state rebuilds its animation but still picks the shooting or melee variant of the jump. The hero should fall back to the plain jump-sit clip once firing has stopped, without any Shot-linked animation or leftover melee or shot attack link.

In the button check, when the controller is not an MSHeroController or neither IsPressShootButton nor IsPressSkillButton is held, JumpSitState calls CreateAnimationName and plays the result with ChangeAnimation, without looping. CreateAnimationName, though, always looks at StateController.PreStateType. A Melee previous state sets m_linkToMoveMeleeAttak and turns on the shooting animation. An Attack or Skill previous state turns on the shooting animation too. So this rebuild, which is meant to drop the shot animation, gets the Shot-flavoured name back. Any m_linkToMoveMeleeAttak or m_linkToMoveShotAttak already set also stays true.

I don't want to change how the previous state is read for the normal entry path, because that path still needs the melee and shot links. So I'll add a short-lived private flag that CreateAnimationName checks in front of both previous-state branches. The non-firing path clears both link flags, sets the flag, rebuilds the name, and resets the flag straight away so later calls behave as before. A test should enter JumpSit from Melee and from Attack or Skill with no buttons held, and check that the plain clip plays and both links are false. It should also check that entry with the button held still gives the Shot variant.